When validating source files from several folders, every CSV error log is written to the first file's folder, so logs for files elsewhere end up in the wrong place. Each log should sit next to the file it describes, so users find it where they expect.

Right now `ExportToCsv` loops over `_sourceFiles`. For each one it builds the rows for that file's failures and passes `errorLogDirectory` to `CsvExportHelper.ExportToCsv`. That variable holds the first source file's directory, so every log goes there, and the comment says so openly. The fix is to pass `Path.GetDirectoryName(sourceFile)` for each file. I keep `errorLogDirectory` as the return value, because callers probably use it to point the user at a folder, and changing what is returned is a separate decision. The sibling validation results class has the same loop and the same flaw, so it gets the same fix and the same updated comment.

I still need to check that `System.IO` is imported here. I also need to see how `CsvExportHelper.ExportToCsv` handles a null or empty directory, which `Path.GetDirectoryName` can give for a root path or a bare file name.

A test should use two source files in different folders and assert that each log lands beside its own source. It should also check that the returned directory is still the first file's.